The country enumeration in the mission generator uses long, prefixed member names such as COUNTRY_USA and COUNTRY_USSR, plus a lowercase `none`. Code elsewhere now expects short codes (USA, RUS, FR, POL, GER, UK, ITA) and an UNKNOWN value. The WW2 wizard's army step still uses the old names, so it no longer matches the enumeration and does not build. Bring it in line so the wizard compiles and behaves as before.

Today the army step of the WW2 wizard does two things with the country enumeration. When it fills `_cbCountry`, it preselects the entry whose value is COUNTRY_USA. A switch then maps each country to a localized label from WW2WizardAdditionalLocalization, covering the USA, USSR, France, Poland, Germany, UK and Italy, with a default branch for anything else. The enumeration's members are being renamed to short codes, and the support form now compares against Country.UNKNOWN where it used to compare against Country.none. Every use of the old names here therefore has to follow the rename.

The work is a rename only. USSR becomes RUS, France becomes FR, Poland becomes POL, Germany becomes GER and Italy becomes ITA. USA and UK keep those names without the prefix. I keep the mapping one-to-one so each country still gets the same localization string, e.g. RUS still maps to WW2WizardStepArmy_CountryRus, and USA stays the default selection. The default branch stays as it is. Any other code that still uses the old names needs a look, because it will fail to compile until it is updated too. A quick check should confirm that the combo still shows the same labels and still preselects the USA.